When this profile page is shown a second time, for example after navigating away and back, it stops reacting to the web service. Household participants, the participant record and profile-update results no longer reach the page. Every time the page appears, it should receive these responses, the same as on its first appearance.

Right now the constructor subscribes HouseholdParticipantsCompleted, ParticipantReturned and UpdateCompleted to the shared Service.CmgrWebService.WebService events. The comment there says OnDisappearing detaches them. Because the constructor runs only once per page instance, the handlers are gone after the first disappearance and nothing reattaches them. OnAppearing then starts the load, when Settings.ParticipantId is not Guid.Empty and CheckForInternet succeeds, but nothing on the page hears the completion events.

The fix is to move the three subscriptions into OnAppearing, right after base.OnAppearing and before the load begins, so that every attach is matched by a detach. Keeping them in the constructor and just removing the detach would leave a stale page attached to a shared service, which the existing comment is clearly trying to prevent. I still need to check that OnDisappearing removes exactly these three handlers, so that repeated appearances don't stack duplicates. A test should show the page appearing, disappearing and appearing again, and the handlers firing exactly once per completion.